The daily bonus claim operation still refers to old names for the result codes in GameOPResultCode: NoAction for the not-yet-run state, DailyBonusMonthError, DailyBonusDayCountError and DailyBonusRepeatAccept. The shared result-code set has been renamed across the game operations, so this class falls out of step with the others and will not build against the renamed codes. It needs to report the same outcomes as before, for the same cases, using the current code names so client and server agree on what each failure means.

Right now execute runs its body only while result equals NoAction, and rollback resets result to NoAction. Past the PlayerLevelIsNotEnough gate, the body rejects a claim in four cases. The year or month differs from playerFunctionTime. DailyBonusExcelManager returns no entity for that year, month and dayCount. dayCount differs from the stored dailyBonusCount. isNormalDailyBonusGot is already set. Those cases map to DailyBonusMonthError (used twice), DailyBonusDayCountError and DailyBonusRepeatAccept.

The result codes are being renamed across the other operations too. NoAction becomes NotExcute in the same guard-and-reset pattern, and the arena and campaign operations get new failure names as well. So this is a rename, not a change in behavior. Month mismatch and missing entity both become CannotGetDailyBonusOfThisMonth. The dayCount mismatch becomes CannotGetDailyBonusOfThisDayCount. The already-claimed case becomes DailyBonusAlreadTaken. The odd spellings, NotExcute and AlreadTaken, have to be used exactly as the enum defines them. I'm keeping the check order, the PlayerLevelIsNotEnough gate and the item-gain flow as they are. I'm also not splitting the missing-entity case into its own code, because that would change what the client sees.

Other places that compare against these codes, such as client message tables or localization, probably need the same update, and that still needs a look. A test should show that each failure case returns the new code, that a second execute returns the stored result without granting items again, and that rollback puts result back to NotExcute so execute can run again.